The pack-writing code is hard to follow because its names hide what it does. The stream copy helpers, the per-file copy-and-hash routine, its parameters and the progress callback arguments have names that say nothing or mislead. In particular, the two progress arguments are named as if they were a numerator and a denominator, when both are byte counts. Anyone changing progress reporting or hashing here can easily misread it. I want the names to say what each piece does, so the progress maths and the hash-skip rule can be checked by reading. Behaviour must stay exactly the same.

The pack writer copies the note contents, then the db core file, then each attached file into the output, with the last two going through the encrypted stream. The copies are done by two extension helpers, CopyTo2 and CopyTo2Parallel. Each takes a progress callback, a moved-file counter and a delegate that does the per-file copy, which here is ComputeConnection. That routine returns null if the file already carries a hash with a real algorithm. Otherwise it rewinds the source, copies it into the crypto stream with CopyStreamWithHash, using Sha512 unless a forced algorithm is given, and returns the hash.

The names are the problem. ComputeConnection connects nothing: it copies and hashes. Its parameters, def, ord and filter, say nothing about a pack file, a destination stream and transfer options. The progress lambdas call their arguments fileNumerator and dbDenom. But the sum multiplies the first by filePercent.Total and the second by dbPercent.Total, then divides by the product of the two totals. So the first argument is divided by the db total and is the db bytes done, and the second is the file bytes done. The comment repeats the wrong names too. Anyone who trusts the names will get the progress fraction backwards.

I will rename without changing any logic. CopyTo2 becomes CopyIntoPack and CopyTo2Parallel becomes CopySourceIntoPack, since one takes a plain stream and the other a pack file's source. ComputeConnection becomes CopyWithHash, with parameters packFile, destination and transferOptions. The lambda arguments become dbBytesDone and fileBytesDone, and the comment will talk about dbTotal and filesTotal while keeping its worked example of (10, 5) over totals 100 and 50 giving 0.2. The local filehash becomes fileHash, the summary string des becomes summary, and compressMovedFileCount becomes movedFileCount, because nothing here compresses anything. I could instead fix only the comment and leave the identifiers, but the misleading names are the real trap, and the comment would drift from them again.

Because this is a pure rename, the risk is in what sits outside this file. The two helpers are probably extension methods defined elsewhere, so their declarations and every other caller have to change as well. The delegate types they accept may also have parameter names that should match the new wording. CopyWithHash stays private and keeps NoInlining, so only this file refers to it. The format string inside summary stays word for word the same, because it may be matched against placeholders or read in logs.

I also need to keep the argument order of the progress callback as it is. Renaming the lambda parameters must not come with swapping the terms in val, or the fraction would change. The arithmetic stays as it is: the db-done count times filePercent.Total, plus the file-done count times dbPercent.Total, over the product of the two totals. The cancellation check in the per-file lambda stays before the update, and the final block is still flushed before the length is logged.

A test should check that behaviour is the same. Given totals of 100 and 50 and callback arguments (10, 5), the reported progress should be 0.2. A pack file that already has a hash with a non-NONE algorithm and a non-empty value should make CopyWithHash return null and write nothing. A file without a hash should be copied from position zero and hashed with Sha512 when no algorithm is forced. Beyond that, a clean build of every caller of the renamed helpers is the main check.